Three page-numbering loops in the AjReport compiler test whether a page element is a page-number item with a redundant cast to Object before the type check. The cast is noise that hides intent and may draw analyzer warnings. The checks should read cleanly and behave exactly as before.

In each of the three loops over `pl`, the code already confirms that `pl.get_Renamed(j)` is an `AjText`, casts it into `at`, and then asks `(Object)at is AjPageNo`. Casting a reference to Object before an `is` test changes nothing: the runtime type check gives the same result either way. The cast only clutters the condition and suggests, wrongly, that something special is going on. So I plan to drop it and write `at is AjPageNo` in all three places, keeping the bodies the same, including the page assignment to `pn.Page`.

I'm leaving the `(AjPageNo)(Object)at` cast on the next line alone. It probably exists because of how `AjPageNo` relates to `AjText`, and touching it would go beyond this cleanup. Behaviour doesn't change, so no new test is strictly needed. Still, an existing report with page-number fields should render the same page values afterwards. I should also check whether other files carry the same pattern.